After continuing a saved game, the election panel does not show the saved government level. The level it shows is the one from before the save was read, so the player sees a level that does not match their game. The election screen should start from the loaded state and show the same government level the save holds, as any other controller does after loading. A job test that loads a save should be able to check the shown government level icon and find the saved value.

Right now `Election` sits in the `controllers` array with everything else. The scene builder creates all of those components early, fills them, and sets the intro text on `Get<Election>()`. Only later does it add `Game` to the canvas. `Game` is what loads the save. `Election` therefore probably runs its start-up before `Game` has read the save, and captures the government level too soon. The order of component creation is the cause, so I want to fix the order rather than patch `Election` to re-read the level later.

My plan is to take `Election` out of `controllers` and add it to the canvas directly after `canvas.AddComponent<Game>()`, before `canvas.SetActive(true)`. I will leave a comment saying why it has to come last. Because it no longer goes through the shared creation loop, I have to do by hand what that loop did. I register it in `scripts["Election"]`, call `Fill` on it, set the intro text, and give `Load.electionPanel` the component's `ElectionPanel`. Before, that field got its value through `Field("Election.ElectionPanel")` next to the chart panel setup. That lookup probably needs the component to already be in `scripts`, so it has to move too.

The per-region `VoteCount` objects have the same problem. `BuildRegions` currently creates them under `Field("Election.ElectionPanel")`, and that would run before `Election` exists. I will move that loop to after the election is filled. It will go over `map.GetComponentsInChildren<Region>()` and use each `region.name` to find the "votes" child. This relies on the region GameObjects being named the same way `BuildRegions` named them, which looks right but is worth checking. I also need to confirm that nothing else calls `Get<Election>()` before this point, or it would fail.

For the test, the job that loads a saved game should assert that the `show` output contains the saved `govLevelIcon` value once the start screen is gone. The existing election and vote-count tests should still pass, which shows the wiring was not lost in the move.